Startup can crash while working out where to store the shared preferences file. When the system directory string is shorter than three characters, for example empty on some runtimes, the drive check throws. The drive comparison should tolerate that, so settings still load.

When the application's drive is fixed and has a volume label, the code compares the drive's Name with the first three characters of Environment.SystemDirectory. It gets those characters with Substring(0, 3). That throws ArgumentOutOfRangeException whenever the system directory is shorter than three characters, which can probably happen on non-Windows runtimes. The exception escapes while CommonPath is being set, so "CulturesNext.dat" is never located. The other Preferences class uses the same pattern and needs the same fix. Further copies may exist, so I should search for them.

I am switching to the String.Compare overload that takes an index and a length on both strings, with ignoreCase still true. It reads at most three characters from each side, allocates nothing, and does not throw on a short string. Guarding the length by hand would also work, but it is noisier. One subtle point is that only the first three characters of drive.Name are compared now. That is fine for names like "C:\", but a longer mount-style name would now match on its prefix alone. Tests should cover three cases: an empty system directory does not throw, "C:\" matches a lowercase system path on C:, and "D:\" does not.